The model classes carry XML doc comments on private backing fields, and those comments describe general C# language behaviour, not anything particular to these classes. This is clutter that makes the field declarations harder to scan. The fields should read as plain declarations, with no such commentary.

In this model class, several private backing fields carry summary comments: _couponid, _count, and the _addtime/_updatetime pair. The comments explain that decimal? matches Coupon.CouponId, that null plus one stays null for an int?, and that lower-case names differ from AddTime in name-based mapping. None of this documents a decision made in this class. It is general language behaviour, and a summary on a private field doesn't surface in the public API docs anyway. The same pattern appears in Coupon and User, so I am clearing the same kind of comments there too.

I am only deleting comment lines. Field names, types and order stay exactly as they are, and so do the public properties. That matters because the classes are Serializable and store fields by name, so renaming or reordering would be a different change. There is no behaviour to test here. A build that still compiles cleanly, with the serialized shape unchanged, is enough.